The test harness's scene setup leaves the pause menu only partly connected. Its close buttons, rebind popup and settings controls are not joined to their handlers as the real scene joins them. Each test therefore patches these by hand, and a test can pass while the real settings panel is broken. The harness should build a settings panel that works as a player uses it.

Today the saves tests repair the PauseMenu themselves. One test adds listeners so pauseCloseButton calls UnPauseGame and settingsCloseButton calls SettingsClose. Another assigns pause.rebindPopup through SavesKit.Wired with a TextMeshProUGUI attached. These steps exist because the shared host PauseMenu lacks that wiring. Patching in each test duplicates setup, and the tests end up checking the patches rather than the scene. Now that the shared scene builder gives the pause menu a settings panel and a rebind popup, and SavesKit.Pause builds through Scenes.Pause, these local patches are redundant. Once the builder wires the close buttons as well (that still needs a check), the listeners added here would probably fire the handlers twice.

So I drop the hand wiring and rely on the host PauseMenu. I still need to check that the builder wires both close buttons. After that, these tests should still pass unchanged: hiding the HUD, pausing and opening settings before a rebind, with only the hudGroup still set by hand.